When the watch connects for a long-range satellite time adjustment, the app never learns the mission stamps the watch took, meaning the times of its points. The stamps should be read on such a connection and passed on, so the app can tell the watch that its time is adjusted and the point memory performed. This should happen when the phone's location is on and the watch has taken points.

The watch class already reads single characteristics such as STATUS_CHARACTERISTIC through Read with a callback. Times are stored as eight-byte tick counts that DecodeTime turns back into a DateTime, but DecodeTime only ever reads from offset 0. No code reads the characteristic where the watch keeps its stamps. I'm adding MISSION_STAMP_CHARACTERISTIC at 0x54 and a ReadMissionStamps method that reads the whole value and walks it in eight-byte steps. It stops when fewer than eight bytes remain, so a trailing partial stamp is dropped. An empty value gives an empty list, which matters for a watch that took no point. Rather than copy DecodeTime, I'm giving it an optional index that defaults to 0, so existing callers stay unchanged. On a failed or null read, onRead is not called at all.

The manager's OnDeviceConnected has to call ReadMissionStamps only when the kind of connection is LongRangeSatelliteTimeAdjustmentConnection, and raise OnMissionStampUpdated with the list. The test should pin down three cases. With location off, the watch is shown nothing. With GPS on and no stamps, it is also shown nothing. With GPS on and two stamps, it shows the adjusted-time and point-memory message.